The editors for Форма 2-1-авиа and 13-авиа used to lose numbers typed into some fields on save, such as nOther, nOpozd, nNalAll, nNalBorba and nNalProch. We need a UI-level regression test that opens each form, adds a record, types a value into each of these fields the editor actually shows, saves, and checks the database row holds them. Otherwise a regression would go unnoticed, because the forms save without complaint and only the values vanish.

The test helpers already drive the app end to end. Open picks a menu entry by alias and grabs the first MyDataGrid in the active MDI child. Add runs a callback against the editor. Choose and Type fill fields. I want one test that loops over avia_2_1 and avia_13. It types 7 into each of the suspect fields that exists as a RowEditNumBox in editor.FireEditor.RECI.MyControls, then counts rows in the table matching all typed values plus nYear > 0. Checking the control type means the test asserts only what that form's editor really shows, instead of assuming both forms have all five fields.

One weak spot is that Open takes the first grid in the child window without caring which table it belongs to. If an MDI child holds more than one MyDataGrid, or the wrong one comes first, the test edits the wrong table. So Open should pick the grid whose AliaseName equals the requested alias. That is stricter, and the existing single-form tests probably still pass since their grid carries the alias they asked for.

avia_13 probably needs cPodr filled before it will save, so I type a unit name into it through EditorJournalTests.Field. The assertion expects exactly one matching row. It runs through UiHost.Count, and Reference() seeds lookups first. If neither editor shows any of these fields, the test still checks that a row with nYear > 0 was saved.